Adding a child to a Flash display container at a depth that no current child occupies appends it at the end of the child list. It should go before any deeper children. As a result, children placed out of depth order render in the wrong stacking order. Separately, masked children get the wrong matrix when the mask belongs to a different parent. Depth ordering and mask placement should both follow Flash semantics.

GetDisplayIndex currently returns the index of the first child whose Depth equals the requested depth, or Count if there is none. Its comment says that index is also the insertion point. That only holds when the depth already exists. Any new depth goes to the end even when deeper children are already present, so the children list stops being sorted by depth and draws in the wrong order. I'll change the test to the first child with Depth greater than or equal to the requested depth. That gives the sorted insertion point, and it stays a lookup when there is an exact match. The catch is that callers treating the index as "found" now have to check that the child there really has that depth. So GetDisplayObjectAtDepth gets a Depth != depth check and returns null. The replace/move path (the method that otherwise falls back to AddDisplayObject) gets the same check, so it adds the object instead of overwriting a neighbour at a different depth. Any other callers of GetDisplayIndex probably need the same check, and I still need to look at them. I'm keeping the linear scan rather than switching to a binary search, because the lists are small.

In the mask-drawing path, the choice between the parent's matrix and a composed one checks child.Parent. It should check child.Mask.Parent, because the matrix is for drawing the mask. Tests should add children at depths 3, 1, 2 and check the resulting order. They should confirm that a lookup at a missing depth between existing ones returns null, and that placing at an unused depth inserts rather than replaces.